In cup mode, the levels menu shows the multiplayer screen alongside the cup screen whenever the stored game mode is Regulation. Only the cup screen should appear in cup mode, whatever rule the options hold, so players see one consistent screen.

In Menu.Update, MultiplayerScreen's active state comes from an expression where && binds tighter than ||. It reads as "not cup mode and Elimination" or "Regulation". So Regulation turns the screen on even when CupMode is true, while CupModeScreen is also active. The existing comment even notes this. TrainingModeScreen already guards its whole condition with !CupMode, and the multiplayer screen should follow the same pattern.

The fix is to group the two game-mode checks in parentheses so !CupMode applies to both. Elimination and Regulation outside cup mode still show the screen as before. I'll also replace the comment, since the precedence note would be wrong afterward. A test should open the cup screen, set GameMode to Regulation, run a frame and assert that Menu/Levels/Multiplayer is hidden. The cup tests are the natural place for it.